On a pressure sensor, a linearisation gauge table entered in the assistant is not shown as entered when it is reopened. The device's lin table is stored in percent of the vessel height, measured from the vessel bottom, so the heights come back wrong. Reloading the table should give back the heights as they were entered, so that the assistant and the device's lin table page agree.

When the assistant loads, NewLinTabManagerPlicsLight builds the manager from LinTabX/LinTabY and the adjustment range, where adjustMin and adjustMax are the physical values for 0 % and 100 %. For a pressure sensor this is probably wrong. Its lin table's X is percent of the vessel height from the bottom, as LinTabManagerBar shows it, and the adjustment range does not come into it. A table adjusted at 1 m and 4 m in a 5 m vessel therefore comes back with shifted heights. The validate side is being changed at the same time. It writes the table's top as LinarizationCurve_VesselHeight and passes that height to WriteLinTabToInstanceData.

On the load side, for pressure only, I'll recompute each ScaledTable point's X from PercentTable's X / 100 × LinarizationCurve_VesselHeight. The distance path stays as it is. If the vessel-height variable is missing, the value falls back to 0. I'm assuming the percent and scaled tables have equal counts. The test sets the adjustment to 1 m–4 m and adds a 6 m / 2400 l point above the 5 m vessel. It checks that the vessel height becomes 6 and that the lin table page shows each point as entered.